In the receivables grid control `GridNaleznosciKnt`, the binding source behind the grid is named `kartaDrogowaBindingSource`. That means "road card", which has nothing to do with this screen. The grid actually binds to `Model.Dto.KntNaleznosciInfo`, which holds per-contractor receivables data. The misleading name makes the designer code confusing to read. It also suggests the control was copied from an unrelated module and never cleaned up. The binding source should have a name that matches the data it holds. Behaviour must stay exactly the same: same data type, same grid binding, same initialization order.

Today the designer part of `GridNaleznosciKnt` declares a `BindingSource` field called `kartaDrogowaBindingSource`. It creates it inside `components` and sets its `DataSource` to `typeof(Model.Dto.KntNaleznosciInfo)`. It assigns it as `grid.DataSource` and brackets it with `ISupportInitialize` BeginInit/EndInit calls next to `grid` and `gridView`. Nothing about the object is wrong. Only its name is. It describes a road card, while the type it carries is the contractor receivables DTO. The name likely came along when the control was copied from another grid.

I want a pure rename to `kntNaleznosciInfoBindingSource`, following the usual convention of naming a binding source after its data type. A rename has to touch every place the identifier appears: the field declaration, the constructor call in `InitializeComponent`, the BeginInit cast, the `grid.DataSource` assignment, the designer comment header, the `DataSource = typeof(...)` line, and the EndInit cast. All of these except the comment header must change together or the designer file stops compiling. I keep the statement order inside `InitializeComponent` as it is, because the Windows Forms designer relies on it.

The alternative would be to leave the designer file alone and add a comment explaining the odd name. That doesn't solve the readability problem, and the designer would drop such a comment on the next regeneration. A real rename is cleaner. I should still check whether the hand-written partial of `GridNaleznosciKnt` refers to `kartaDrogowaBindingSource`, for example to set `DataSource` at runtime or read `Current` in `GridDoubleClick`. Any such use needs updating too. I'm told no other code file changes, so probably nothing else refers to it, but a build will confirm that. A `.resx` file could also carry serialized state keyed by the old component name. That is worth a quick look, though a `BindingSource` usually has none.

There is no behavioural change to test. The useful check is that the project builds and that the grid still shows `KntNaleznosciInfo` rows with its columns (`colIdKnt`, `colKod`, `colNazwa` and so on) bound as before. Opening the control in the designer should show the renamed component still attached to the grid. Double-click handling through `GridDoubleClick` should still find the focused row.